The stage HUD's auto-battle and auto-skill toggles have no test showing that they actually reach the hero. We need a walk-through test that does three things. It starts the first stage and checks that both toggles begin on. It checks that auto battle refuses to switch off while auto skill is on. It then checks that turning auto skill off lets auto battle go off, for both the hero's combat AI and the saved Adventure setting. Without this, the toggles could silently stop driving the hero.

The walk tests already open the first stage and press Start. After that the HUD shows Toggle_AutoSkill and Toggle_AutoBattle under Panel_RT. What nothing pins down is whether the toggles' editor-set listeners really reach the hero's BaseObject, and what it does with them. Going by the saved default, auto skill starts on, and with it on the game keeps auto battle on. A first toggle of auto battle should therefore be a no-op: the line still ends "[toggle] on", and the hero still has COMBAT_AUTO and COMBAT_AUTO_WITH_SKILL both true. Once auto skill is toggled off, toggling auto battle should clear both flags on the hero. DataManager.GetCombatAuto for STAGE_TYPE.Adventure should then read false, which is the setting the stage type keeps.

I'll write it as a single Fact in the same style as its neighbours. It drives the UI through walk.Run("toggle …") with walk.WaitFor, and reads the hero through GameObjectManager.inst.MY_CHARACTER. I take the hero only after confirming the HUD is up, so the character exists by then. I check the hero's fields directly rather than only the toggle's visual state, because the point is that the listener ran and reached the hero's AI. The order matters. Trying auto battle before auto skill is what proves the lock. Clearing auto skill first and then auto battle proves the unlock and shows the stored per-stage-type value follows. If the HUD prefab's toggles or their listeners aren't wired in the test player setup, that needs a look too.